The separator and image/icon visibility converters throw a NullReferenceException when their bound value is still null, which can happen before the card descriptor is set. They should instead return a sensible visibility for null. The tests should pin that behaviour down.

Today HideShowSeperatorConverter, when the type is CardViewHorizontalListFragmentDescriptor, casts the value and reads row.Action1 and row.Action2 straight away. Its comment assumes the bound value is always the descriptor. ShowImageOrIconConverter likewise reads row.Image and row.Icon for the Image and Label view types. A null binding value makes the `as` cast yield null, so both converters dereference null and crash. For the separator, I only let the "hide" branch fire when row is non-null. That way a null value falls through to the default true, the same visible result other types get. For the image/icon converter, I use null-conditional access, so null means "no image" and "no icon". Both Image and Label then return false.

I also update the comment so it no longer claims the value is always the descriptor. The tests pin exactly these outcomes. Passing null to the separator converter returns true. Passing null to the Label and Image variants of ShowImageOrIconConverter returns false. The existing non-null expectations stay unchanged.